Some report pages in the ReportFlex namespace reach the session object through a redundant `this.` qualifier (`this.EPayrollSession`). This is inconsistent with the rest of the code and adds noise. Access to `EPayrollSession` should read the same way everywhere, without changing what any report does.

The report page code-behinds read `this.EPayrollSession.XQuery` when building the `Query` object and `this.EPayrollSession.sUserId` when setting the "UserId" report value. Neighbouring lines such as `EMSGlobal.UserQuery()`, `LoginSession.Period` and `Session["QuerySelection"]` use no qualifier. So `this.` is only a style leftover, not something the compiler needs. I am dropping it across the affected pages so the members read the same way. This includes the `GetAllQuery` call in the re-employment due list export.

The one thing that could change behaviour is name resolution. If some page has a local or parameter called `EPayrollSession`, the unqualified name would bind to it instead of the member, so each edited method still needs a quick check. Otherwise this is a pure refactor. A test would only confirm that the pages still build and that the reports still get the same XQuery and UserId values.